Three problems in the health-history forms need fixing, with tests that hold them down. On the personal-information page, February offers a 29th day whatever year is chosen, including 1900 and years like 2001. On a Spanish (day-first) computer, a returning user's saved birth date comes back with the day and month swapped. On the family page, a brother or son count too large to store makes the save fail without telling the user, and it may leave half-added relatives behind. Users should get correct dates and a clear message when a save fails.

Three fixes are going into the form code. I want the UI tests to drive each one the way a user would, through the Session helper, and not by calling private methods.

The first is the day list. cmbxYear_Change treats any year divisible by 4 as a leap year, so 1900 gets 29 days. cmbxMonth_Change rebuilds the day list but never asks the year, so February's length depends on the order the user picks things in. The rule becomes divisible by 4 and not by 100, unless divisible by 400. cmbxMonth_Change also calls cmbxYear_Change when February is selected. The test picks year 2001 and day 29, then switches the month to February. A day-29 selection cannot survive in a 28-day list, so I expect the "Seleccione una fecha de nacimiento válida." prompt, probably from the form's existing check. I answer it with OK and check that the day selection is cleared and the list has 28 items. Then 1904 has to give 29 days and 1900 has to give 28. 1900 is the edge case the old rule got wrong.

The second is the birth date read back for a returning user. The code calls Convert.ToString on the stored value and slices it at the slashes, assuming month/day/year order. That holds under en-US. Under es-ES the same date formats day-first, so 7 March 1950 would load as month 7, day 3. Rewriting the parser to guess the order would be fragile. The smaller fix is to format with the invariant culture, which is always month/day/year. The comment's example changes to "03/07/1950 00:00:00", and the year is still the four characters after the last slash. To pin this down, I run the existing returning-user test under es-ES. I set Thread.CurrentThread.CurrentCulture before the Session starts and restore it in a finally block, so a failing assertion cannot leak the culture into other tests. This probably works because the form runs on the test thread, which is worth confirming. The assertions stay the same: year 1950, month index 2, day 7. A swapped reading would fail them.

The third is the family save. Convert.ToInt16 throws above 32767, and the catch returns USER_ERROR silently. Rows already added stay in UserData, so a retry would give duplicates and shifted IDs. The catch will now clear UserData and reload it from the file. The file is written only after every row is added, so this drops just the current attempt. Then it shows the save-failed message and returns USER_ERROR.

In the test I type 99999 into txtBrothers after the invalid-number check. I expect "No se pudo guardar su árbol familiar." and the page to stay on CreateFamilyForm. The existing steps then enter 2 brothers and 1 daughter and continue. Their later assertions should pass only if nothing from the failed attempt survived, which is the check on the reload.

The new usings, System.Globalization and System.Threading, are only there for the culture swap. The test asserts the message by its substring, so the appended exception text does not make it brittle.